The memo-saving code in OBoard1366B1S3 is hard to follow. Each memo window's height is stored in a variable whose name suggests something else, and in the "closed" defaults the height is named like a second Y coordinate. The sizes of the main_line and main_subline arrays are also written in hex, which hides how many records they hold. Anyone checking how the "*Heig:" field of the Memo1_Conf and Memo2_Conf lines is filled has to stop and work it out. The names should plainly say "height" and the array sizes should read as decimal counts. The saved output must stay exactly the same.

In OBoard1366B1S3, each memo block reads the window geometry into four strings. For the open case these are text_X, text_Y, text_W and text_L, taken from fm1 or fm2's Location.X, Location.Y, Width and Height. Position is checked against scrX and the matching Y bound. Width and height are checked against adMargeW and adMargeH, and any clamped value is padded to five characters. The four values are then joined into main_line[28] for memo 1, or main_line[30] for memo 2, behind the tags "*PosX:", "*PosY:", "*Widt:" and "*Heig:". For the closed case, fixed defaults are used: text_XXX, text_YY1, text_WWW, and text_YY2 = "120", which fills "*Heig:".

The trouble is only in the names. text_L holds the Height, yet it sits next to X, Y and W, so a reader might take it for "left" or "length". text_YY2 is worse, because it looks like a second Y value next to text_YY1 when it is really the default height. The fields also appear in a fixed order, and because of that a wrong-looking name feeds straight into the right tag. That invites someone to "fix" a record that is actually correct. The array declarations have the same kind of problem. new string[0x27] gives no sense of scale, while 39 states the record count at a glance and lines up with indices like 28 and 30 used below.

So I'll rename text_L to text_H in both opened branches, including the adMargeH comparison, the clamp assignment and the concatenation. I'll rename text_YY2 to text_HHH in both closed branches, which matches the three-letter style of text_XXX and text_WWW. The two array sizes will be written as 39. I'm not going to rename text_YY1, because it really is the Y position and its name is honest. I'm also not taking this chance to restructure the duplicated memo1/memo2 code into a shared helper. That would be a larger change with real risk to the fixed-width layout, and the goal here is readability with no change in behaviour.

Since these are local variables, the main risk is missing one spot and either breaking the build or leaving a stale reference. Each opened branch uses text_L in four places: the declaration, the int.Parse comparison, the padded reassignment and the "*Heig:" line. Each closed branch uses text_YY2 twice. After editing I'll search the file for any remaining text_L or text_YY2 to make sure nothing else depends on them. I also need to keep the padding widths exactly as they are, five for geometry and three for colours, because the Conf line is built from fixed-width fields. The comment notes that int.Parse accepts trailing spaces, and that stays true.

The sibling forms declare main_line and main_subline the same way, and I'll give them the same decimal size so all of them read consistently. A few nearby names in those forms are just as vague, such as the Size and Name locals that shadow Form properties, so tidying those alongside is reasonable. Apart from the sizes, though, the edits in this file stay limited to the height names.

A test should show that the saved output is byte-for-byte the same. For an open memo whose height is larger than adMargeH, the "*Heig:" field must hold the clamped value padded to five characters. For an unclamped height it must hold the raw Height. For a closed memo the field must be "120" padded to five, for both main_line[28] and main_line[30]. The arrays must still accept index 38 and reject 39.